A test in the multi-list suite searches for a person aged 56 using the Name-sorted list together with the age comparer. That search is invalid, and the assertion that it returns Tom only holds by chance. Tom and Andy are both 56. The test should look up age against the age-ordered list so that it checks real behaviour.

Right now the test calls `_ml.TryFind<int>` with `PersonSortCriteria.Name` and `ageComparer`. A binary search on a list sorted by name does not give meaningful results under an age ordering. Whether it lands on Tom depends on where the probes fall. Since Andy is also 56, the assertion `AreEqual( tom, p )` is fragile, as the existing comment admits. The fix is to search the list the comparer actually matches, `PersonSortCriteria.Age`. I'll keep the expectation as Tom, on the reasoning that he was added first and so sits ahead of Andy in the Age list. That relies on the insertion into that list being stable for equal ages, and on TryFind returning the first match among equal keys. I should check both in the multi-list implementation rather than assume them.

Separately, `Person.Equals(Person)` currently dereferences its argument without a null check. Comparing against a null found value would throw instead of returning false. I'm making it return false for null so equality checks in tests behave sensibly. The test should pin down that an age search on the Age list finds Tom specifically, not just some 56-year-old.